In the arena-king card draft window, the picked-card counter and the "next" button run behind. After a card is chosen, the "x/y" counter next to the grid of picked heads shows the count from before that pick, because the new head has not finished loading yet. In the same way, the check that lights the next button once ten heads are picked can fail when the tenth head is still loading. Both should count every head the player has already picked, even those still loading, so the display is right and the player is not stuck.

Right now, choosing a card calls addImageHead and then at once formats m_CardGroup from m_grid.transform.childCount. addImageHead does its work through ResourceSystem.LoadAsync, and the head GameObject is only instantiated and parented under m_grid inside the callback. So when the counter is formatted, the new head is probably not a child yet. The count falls one short, and the Mathf.Max(childCount, 10) total can be off as well. The branch for empty or "-1" ids checks childCount == 10 (when not m_bIsHall) before lighting m_objNextliang. It reads the same child count, so it hits the same race when the last head is still in flight.

I add a field, m_nPendingHeads. It goes up before LoadAsync is called and down at the top of the callback, just before the head is instantiated. Every place that reads the head count then uses childCount + m_nPendingHeads. I could instead refresh the counter and the button check from inside the callback, but the button check lives in a different path that runs on server data, so it would mean extra wiring. Counting loads still in flight keeps both readers right no matter when the load finishes.

Edge cases: if the load happens to finish at once, the increment and decrement balance out and the sum still holds. If a load never calls back, the count stays one too high. That is no worse than today's undercount. A test should choose a card while the load is held back and check that the counter shows the new total right away. It should also check that ten picks with the last one still loading still light the next button.